The receipt document reference issue date on generated electronic invoices is wrong. It carries the receipt document's ID instead of its issue date, because both fields are read from the same tag. The date should come from its own tag so the invoice reports the receipt reference correctly, consistent with how despatch references are handled.

The DTO is filled by pulling list values out of the tag dictionary through ProcesarDiccionarios.ExtractListValueFromDictionaty. The FAG and FAH reference groups follow a pattern: tag 02 holds the ID and tag 03 the issue date. The FAG group does this for the despatch reference. The FAH group reads FAH02 for both ReceiptDocumentReferenceID and ReceiptDocumentReferenceIssueDate. So the issue date silently becomes the receipt number, for example "REC-7" instead of "2019-06-18". That is a copy-paste slip. The fix is to read FAH03 for the date, the same way FAG03 is used. The FAI group uses FAI05 for its date, so I shouldn't generalise the "03" rule beyond FAH. A lookup table or other restructuring isn't warranted for a one-tag typo.

The new test fixture already supplies @FAH02 as "REC-7" and @FAH03 as "2019-06-18". A test should assert that the generated XML's receipt document reference carries ID REC-7 and IssueDate 2019-06-18. If FAH03 is missing, the result is probably whatever the extractor returns for an absent key, which still needs a look.